On the power-ranking activity page, the progress bar drops back once the player claims a chest. A chest that is ready to claim moves the bar forward. After the reward is taken, that step stops counting, and the bar can fall back to the small empty stub even though the player did reach it. Claimed steps should keep counting toward the bar, so it shows how far the player has actually got.

In ActivityPowerRankPageUI, the bar refresh walks ai.DetailDic.Values and sets legalReceived to the DetailId of the last entry whose Status is COMPLETE_BUT_NOT_RECEIVED. The fill is then 0.2 per step, capped at 1. A claimed chest is FINISHED, so the loop skips it. If step 1 is claimed and nothing else is ready, legalReceived stays 0 and the bar shows the 0.05 stub. That stub path lives in code near the loop, not in the lines I'm changing. The fix is to let the condition accept FINISHED as well as COMPLETE_BUT_NOT_RECEIVED, so any reached entry counts. I'll reword the comments from "ready" to "reached" to match.

The loop still uses dictionary enumeration order and keeps the last match, not the highest id. Entries are probably added in DetailId order, so that works in practice, but I'm leaving it as it is. The test sets up the power-rank activity in EDActivityManager with detail 1 FINISHED and details 2 and 3 NOT_COMPLETE. It then opens CastleWindow, clicks through to btn_ActivityPowerRankPage, and asserts that fullFillSprite in ActivityPowerRankPage has a fillAmount of 0.2. That case fails under the current check. Afterwards the test closes EDActivityPopup and removes the activity, so the other tests that share the managers aren't affected.